Arc edges on surface elements cannot be meshed along their circle today. An edge has no place to keep the points it is meshed into on a curved surface, and it has no place for the nodes its ends are offset to. The wanted outcome is that an arc edge, meshed at the mesh's step length, gives evenly spaced points lying on its true circle. Those points should keep their place in the surface's parameters, so that meshing curved elements works.

Today the Edge class has length comparison through LengthIsEqual, but it stores nothing about how it was meshed onto a curved element. MeshEdges and GetPrroperty are abstract, which forces every subclass to implement them. Arc meshing needs per-edge state, so I'm giving Edge two offset nodes, OsetNodeStart and OsetNodeEnd, created eagerly so that callers never see null. I'm also adding an EdgeMesh property that MeshEdges fills in. The Edgemesh class holds the 3D points together with their UV coordinates, which it computes from the surface through GetCoordUv when the points are set. I'm keeping the UVs beside the points rather than recomputing them on demand. That way the mesher can stitch neighbouring elements on the same parameters. Small helpers also go here: Copy, GetDistanceBetweenPoints, and GetNodeAtPlane. GetNodeAtPlane projects a location onto the surface by a round trip through its UV. The arc code probably needs these.

Elsewhere, MeshEdges and GetPrroperty become virtual no-ops, so that line edges don't need stubs. SurfaceElement exposes GetKRSurface for the curved surface. The new Arc helper samples the circle, and it falls back to a straight line when the three points are collinear. A test should pin down a quarter arc of radius 1000 at a 400 step. It should produce 5 points, with the middle point at (707.107, 707.107, 0). That shows the points follow the circle and not the chord.